Objective counters in Objetivos carry over when a new level begins, so the next level can finish right away or behave oddly. Also, if completions go past the target, the level never advances. Each level should start with no objectives done, and advance once the target is reached or exceeded.

Start picks objetivosAlvo at random and resets the timer. The objective state is probably static, since the tests set Objetivos.aranhas directly. Start leaves the counters (objetivosCompletos, livros, aranhas, cafes, boss, velas, candelabros, livrosVoadores) and the isObjetivo…Feito flags alone. A fresh Hud in Level2 therefore inherits the finished state from Level1. isTodosObjetivosCompletos only calls trocarDeFase when objetivosCompletos equals objetivosAlvo exactly. If several objectives complete in one frame, the count can jump past the target and the level never changes. Changing that check to >= is the smallest fix. I also reset every counter and flag at the top of Start, before anything reads them.

The test should finish two objectives in one frame and confirm that the level still loads with the timer bonus applied. It should then build a new Hud, call Start, run a frame, and assert that no level loads. Separately, Livro only collects or destroys an item when its key condition holds, and the test harness now also calls OnGUI each frame.